In the one-sample survival group sequential design, the percentage the user enters (80 means 0.2) gets converted into a level, and then that value is discarded. It should be stored with the first look's design so later reporting can use the confidence level the user actually asked for.

Today the routine turns the entered `_varianceEstimate` into a local `Beta` equal to 1 minus the value divided by 100. Nothing reads `Beta` afterward. Only the formatted `_surveyName` string and `Looks(0).NumStages` carry anything forward. So the user's interval level never reaches the look data, and any confidence-interval output built from `Looks(0)` has no value to work from. Most of the sibling designs (two-sample Poisson, the SM and NI variants, and others) have the same dead local, and one computes no level at all. Their matching routines all need the same fix so the designs behave alike.

The fix is to write the computed value straight into `Looks(0).CIAlpha` and drop the unused `Beta` declaration. That is simpler than keeping the local and copying it over. The formula stays the same, so 80 still yields 0.2. `_surveyName` is still built from the untouched `_varianceEstimate`.

One thing still needs a look: whether this assignment comes before the boundary builders or reporting code that might read `CIAlpha`. A test should enter 80 and check that `Looks(0).CIAlpha` is 0.2.